The measure-on-phone test goes back to live video, switches auto-capture on and disconnects, all at once. The probe keeps auto-capture for its next connection, but the test never waits for the probe to take the setting before letting go. Later tests that rely on the probe capturing by itself may then fail. The test should confirm the probe has the setting before disconnecting.

Right now one UI call does three things in a row: GoToLiveVideo, autoCapture.Value = true, and DisconnectCommand. Setting the value only starts the change on the probe side. The disconnect right after it can tear the connection down before connection.FipHandle.Controls.AutoCapture becomes true. The probe keeps auto-capture for the next connection, and other tests depend on that. For example, a probe test expects the simulated probe to capture by itself once connected. So the setting has to actually reach the probe.

I'll split the work into two UI calls. The first goes to live video and turns auto-capture on. Then I wait up to 10 seconds for connection.FipHandle.Controls.AutoCapture to be true, and assert it. The second call goes to live video again and disconnects. After that, the existing wait for ApplicationState.Disconnected stays as it is. I use WaitFor rather than a fixed sleep because the time the probe takes varies. The assertion pins down that auto-capture is really applied on the handle, not just set on the view-model value.